Many WinUI form files carry leftover using directives for namespaces they no longer reference. These include Welvevik.WinUI.Forms.DataSet, Report, Repositories, ReportClass and BankApi in this form. The clutter hides real dependencies and produces unused-import warnings. Clean these out across the project without changing behaviour.

This form imports a handful of Welvevik.WinUI.Forms sub-namespaces: DataSet, Report, Repositories, ReportClass and BankApi. As far as I can tell, the code here probably uses nothing from any of them. The live imports appear to be stiDataSet, UsControl, the DevExpress grid namespaces and the aliases for Process, SplashForm and Point. Several other forms have the same kind of stale imports. So I am doing this as one sweep across the project rather than fixing files piecemeal.

The main risk is that a type I think is unused actually resolves through one of these namespaces. Extension methods are easy to miss, and so is a name that ends up ambiguous once an import goes. I'm not touching the alias lines in this form, because they deliberately settle clashes such as Point and Process. If an import turns out to be needed, the build fails on that file and I put it back. There is no runtime behaviour to test. What has to hold is that the solution still compiles cleanly, with no new ambiguity errors, and that the unused-using warnings for these files go away.